Two report exports are mislabelled. A PDF export of the learning activity report carries the page title "User Log Ons …", which belongs to a different report. Word exports of the associations report come out named "LearningActivityReport_Details". Each export should carry its own report's name, so users can tell the files apart. Tests should catch any regression.

The learning activity report's PDF command builds its page title by taking the start and end dates and prefixing them with "User Log Ons". That text was probably copied from the log-on report. The associations report's grid is styled through CustomControlStyles.ChangeReportGridStyle with "LearningActivityReport_Details". That name probably drives the export file name, so the file is named after the wrong report. The fix in both places is to correct the string. Each report should state its own name. I see no need for a shared helper.

In this test file, the learning activity test exports Excel today, which never touches the PDF title. I'll export PDF instead and check that the output contains "(Learning Activity " followed by today's date, the way the PDF text stream writes it. I'll also check that a row value such as "(Supports the Team) Tj" is present, so I know the rows rendered too. For the associations test, after the Word export, I'll assert that the response's Content-Disposition header contains "AssociationsReport_Details.doc".